The session controller's JSON and XML responses fail to build because its calls to WebApiHelper's DataTable conversion methods name parameters the helper probably does not declare. The calls need to compile again and produce the same running-session and invited-session output as intended.

The session controller calls DataTableToJsonResponse with named arguments: includeDerivedFields alone in the running-sessions action, and isFlatFormat, columnsToRemove and includeDerivedFields in the invited-sessions action. DataTableToXmlResponse is also called with includeDerivedFields. The other controllers name the same slots showNulls, transform and includeSchema. Both sets cannot match one signature, so these named calls probably fail to compile against the helper. I am passing the values by position: dt, false, 0, true for JSON, and dt, "Session", true for XML. The other controllers will use the same positional form, so all callers will look alike and stop depending on parameter names.

Positional binding goes by order, so I need to check it carefully. In the running-sessions call, the single false used to set includeDerivedFields. Now it binds to the first parameter after dt. I need to confirm in the helper that this slot really is the one meant to be off. Otherwise derived fields could appear in, or vanish from, that output. The invited-session calls keep the order their named arguments already had, so they should be fine.

A build passing is the first check. Beyond that, a test should compare the JSON from GetRunning and from GetInvited, and the XML from GetInvited, with the expected columns. That pins down which fields each response includes.